The alarm-time check on a TR-52S (job 14) starts its recording by sending a hand-built recording-start command straight to the logger, with raw limit and interval numbers, and then sleeps the thread. It never goes through the program's own recording-start dialog, so it does not show that limits typed by a user (job 21) lead to an alarm time. The wanted test starts from the menu with limits that every sample crosses. It then checks that Alarm Time shows the first sample's time, to within a second, and that Clear empties the alarm time on the logger too.

Today the job 14 test builds a recording start itself. It converts a timestamp with gettimet_RecStartTime_Str, calls Get5sRecStartSet_FibCom with a long row of magic numbers, starts the window afterwards, and blocks with Thread.Sleep for about 1.1 s. That shows the alarm-time dialog reads and clears what is on the logger. It says nothing about whether the upper and lower limits a user types into the detail dialog actually reach the logger, which is job 21. The sleep also freezes the UI thread instead of letting the form run.

This file already has RecordStartWithLimits. It attaches the logger, opens RecStart_Menu_Strip, ticks DetailSet_CheckBox and fills in 25/5. I want to reuse it rather than keep the raw command, so the test goes through the same path a user takes. I will give it optional upper and lower parameters that default to "25" and "5", so existing callers keep their limits. I will also set RecIntvlComboBox.SelectedIndex to 0, which I take to be the 1 s interval, so a sample arrives quickly. That interval change reaches every existing caller, so I still need to look at whether any of them depend on the old default interval. The simulated samples run from 15 to 25 C, so limits of 10/5 put every one of them above the upper limit.

For timing, an immediate start probably waits 1 s (RecStartBase.GetWaitTime_FromCnt) before the first sample. So I expect the first sample at about now plus one second, and I wait with Run and a predicate until a further second has passed. That keeps the message loop alive instead of sleeping. Clock rounding can shift the shown time, so the assertion allows the first sample's time plus or minus one second. Before pressing AllWarnTimeBtn I click GetRecData_Menu_Strip, probably so the data panel that holds the button is showing. I also clear Messages so that only the alarm dialog's traffic is counted.

The test has to pin down four things. The text shown ends with the first sample's long time. The only message is COM_END. After ClearArmTime the box reads NOARMTIME_TEXT. A fresh ArmTimeCom.GetArmTime returns armTime 0. The old test in the other file then becomes redundant and goes away, along with its System.Threading import.